The parameter status values that validators report are named inconsistently and sometimes misleadingly. The identification number check is one example: when the text is not a valid number, it is flagged as a CRC problem rather than a plain error. Accepted or masked values are marked as "waiting", which suggests a pending check. Validators should report status with one clear, consistently named set, so the UI and other consumers read them correctly.

IdentificationNumberValidator has three outcomes. If UseDeviceUid is set or the value is empty, it writes MASK_IDENTIFICATION_VALUE, sets the status to ParameterStatus.Waiting and clears the message. If ulong.TryParse fails, it sets ParameterStatus.Crc together with the InvalidHexStringCharacter message. Otherwise it trims leading characters from a character set built through CodeSource.qj, whose meaning is unclear, and sets Waiting again. Crc is the wrong category for unparsable input, and Waiting misdescribes a value that simply was not checked. I am moving all validators to the consolidated names. The masked and trimmed paths become ParameterStatus.Unchecked, and the parse failure becomes ParameterStatus.Error. The values, the messages and the trimming stay as they are, so only the reported category changes.

This is a renaming effort that spans several validators. The other validators move from ERROR to Error and from WrongValue to InvalidValue. Any remaining reference to Waiting, Crc, ERROR or WrongValue, including in UI code that maps statuses to icons, probably still needs a look before the old names can go. Tests should pin down three cases: the masked branch, including an empty value, yields Unchecked with an empty message. Non-numeric input yields Error with the hex-character message. A valid number is trimmed and yields Unchecked.